Nothing in our tests covers getting CAD and mesh files into a project, or getting them back out. A user can import an STL or a GLB file and expect a model entity under the data model's roots, with the right geometry and every entity mapping back to its scene object. Any of that could break silently today. I want tests that import a small STL and a small GLB the way the application does, using the importer the extension picks. They should check the resulting entity and mesh. A third test should check that exporting an entity to STL writes a correct file.

The test class I am extending only round-trips plain data today. The nearest test writes project settings and checks that DefaultLocomotionMode, AutoCaptureThumbnail and TeleportationRange come back. The import path is the part users rely on most and it has no coverage. That path runs from a file through CadImporter to the entities that ModelManager.OnCadLoaded creates. The new ModelImporter ties these together. It listens to ImportEnded and ImportFailed, hands a successful result's model to the data model, and raises ModelImported with the entity found through GetEntityFromObject.

The obstacle is that the importers finish asynchronously. ModelImporter's comments and its event shape suggest the importers post their completions back to the caller's context. Under xunit there is no Unity main loop, so those posts would probably never run, or would run on some other thread. I don't want to sleep and poll. Instead I'll install a small SynchronizationContext whose Post queues work in a BlockingCollection. RunUntil then drains that queue on the test thread until a condition holds, so completions run where the real code expects them. RunUntil gives up after 20 seconds with an "import did not end" assertion, so a lost callback fails the test instead of hanging it. Dispose restores the previous context so other tests are unaffected.

A shared helper builds a ModelImporter around a CadImporter and records either the entity or the failure text. It sets FileFullName and calls ImportModel directly. I skip ModelImporter.Import because that opens the configuration dialog first, and a test can't answer a dialog. After pumping, the helper asserts the failure is null, so when an import breaks the test output shows the importer's own message and details.

For STL I write an ASCII tetrahedron by hand, with four facets over points at 2, 3 and 4 along the axes. I format coordinates with InvariantCulture so a machine using comma decimals doesn't produce a file the parser rejects. For GLB I build the same tetrahedron as a GameObject and write it with GlbExportUtils.ExportToGlb. That path probably goes to the EvteTix importer instead of CadEx, which is why both are worth testing.

Each import test checks several things. The entity must sit in RootEntities. It must have exactly one MeshFilter with 12 triangle indices. The bounds size must match. For STL the expected size is (2, 4, 3), not (2, 3, 4), because the importer probably maps the file's Z-up axes to Unity's Y-up. The test should fix that convention so a change to it is noticed. The GLB case expects (2, 3, 4) and at least one entity of type MODEL. The STL case also checks that every entity maps back to itself through its ScenePart. That guards the object-to-entity lookup that ModelImporter depends on.

For export I parse the tetrahedron into a fresh DataModel and run CadExporterCadEx inside the same pump, waiting for ExportCadEnded. It must report success. The file must be exactly 84 + 4 * 50 bytes: a binary STL header and count plus 50 bytes per triangle. That pins both the binary format and the triangle count without parsing the output. The file also needs usings for System.Collections.Concurrent, System.Globalization, EvteTix.Unity, GARTATRO.CadEx.Data and XRTwin.Cad.